The abstract base class behind all our data access is called SeldaTro. The name is unclear and says nothing about what the class does, which makes the code harder to read and explore. It should have a descriptive name that marks it as the data-access base, and everything that uses it should keep working.

SeldaTro is the abstract partial class in CALDARIO.DataAccess. It holds the connection, the last error, _sql and helpers such as ExecuteNonQuery, PopulateTable, ExecuteScalar and the static ExecuteScript. Every partial of DatabaseDataAccess derives from it, and so do LifeCheckDataAccess and LifeCheckDataProvider. In this file two queries pass SeldaTro.NoParams when they have no parameters: the unconditional UPDATE of user_password_lastupdated and the SELECT from iuserpermission. The only thing wrong is the name, so I'm doing a pure rename to DataAccessBase with no change in behaviour.

I'd rather rename the class and fix every reference than add an alias or a subclass that keeps the old name, because an alias would leave two names for one type. All partial declarations have to agree or the build fails. That covers the base-class lists, the NoParams references, the cast to read DatabaseConnection, and the static ExecuteScript call. A clean build with the existing tests passing is the check, and a search for leftover SeldaTro references in the other files still needs doing.